The lobby tests cannot show that a level-up really arrives from the server. The level-up test builds the server's answer itself and pushes it into the level-info provider through a private method found by reflection. So it never checks the lobby's own request or the server's reply, and it breaks if that method is renamed. I want the level-up popups and the new-content badge to come from a player who really has the experience on the server. Separately, several test classes each carry an identical "new guest in the lobby" start-up routine, and these copies can drift apart.

Today ALevelUpShowsItsPopupsAndTheNewContentBadge starts a guest in the lobby. It then resolves ILevelInfoDataProvider and builds a LevelUpInfoReceivedArgs by hand: one LevelUpDto from level 1 to 2 with a zero gems and coins reward. It invokes the provider's non-public OnLevelUpInfoReceived through reflection and waits up to 5 seconds for the _levelUpDialog. That covers the popup queue but nothing upstream of it. It never checks whether the lobby asks the server, whether the server answers, or whether the answer parses. It also ties the test to a private method name. The comment explains the shortcut: 100 points of experience take several whole games to earn on the server.

I'd rather give the player the experience directly through the test server's admin channel. I'll post "exp" with the player's id and Exp 100, using the token from IAuthService as the PlayerId, since that is probably how the server keys players. The lobby asks for level-ups once it becomes active, so the app has to pass through it again. Reloading scene 0 with SceneManager.LoadSceneAsync and running one frame is enough to start that. I choose a reload over a new GameHost because a fresh host probably means a fresh guest, and the experience would be lost. Start-up plus the round trip takes longer than reading an injected answer, so I raise the wait for the level-up dialog to 20 seconds. The usings change to match: the Domain, Dto.Resources and DataProviders namespaces go, and Assets.Scripts.Network and UnityEngine.SceneManagement come in.

To call the admin endpoint from here, Admin has to be reachable from the server fixture, as _server.Admin, instead of a helper private to another test class. That class's own calls then need to switch to _server.Admin. Its WaitUntil helper has another class depending on it as BackgroundTests.WaitUntil, so I'll move it next to WaitFor in StartTests. Its callers then become StartTests.WaitUntil, and the HttpClient and encoding usings they no longer need can go.

The same logic applies to the start-up routine. At least three test classes have a private StartInLobby that creates a GameHost and starts it. It waits up to 30 seconds for the first-tutorial close button, clicks it and waits a second. I'll keep one copy, StartTests.StartInLobby, and point every caller at it, including the loop that starts up to six guests to find a quest card. Another class has its own StartInLobby(host) overload that returns the player id. That one differs in shape, so it still needs a look before I touch it.

One edge case: after the reload, the dialog must show the level-up alone first. The test keeps asserting that "_newContentDialog" is not in the same capture and that the collections badge shows "2". If the server answers with more than one step, or the reload replays the first-run tutorial, those assertions will catch it. I'll also check that the admin call takes effect before the lobby's request fires. Sending it before starting the reload should be enough.

The test should pin down the order: the level-up dialog appears without the new-content dialog, confirming it leads to one new-content popup per unlocked tile, and the badge count matches. These outcomes now come from real server data rather than a hand-made answer. The other tests only switch to the shared helpers and should behave as before.